The SWIM integration is being reorganised. `SWIMManager` is no longer inside the `SWIM` namespace, and the social, login and logging pieces now live in their own `Swim.*` namespaces. `GameData` still imports the old namespace and refers to the tournament end message through it, so it no longer builds. Also, non-calendar callers of the daily task and daily reward lookups should not have to pass `false` for the calendar flag on every call.

`GameData` currently brings in `using SWIM;` and aliases `TournamentMessage` to `SWIM.SWIMManager.TournamentEndMessage`. The new SWIM code, such as the debug panel and `DefaultLoginService`, refers to `SWIMManager.Instance` directly, with no namespace. So `SWIMManager` now sits in the global namespace, and the old import and the qualified alias would break compilation. I drop the import and point the alias at `SWIMManager.TournamentEndMessage`. That way every use of `TournamentMessage` inside `GameData` keeps working without being touched. I still need to check whether anything else in this file relied on the `SWIM` namespace for other types.

For the daily systems, `GetDailyRewardChestCount`, `GetDailyTaskID`, `SetDailyTask` and `GetDailyTaskChestCount` all require an explicit `isCalendar` argument. The common case is the plain daily path, so I give the parameter a default of `false`. I could add parameterless overloads instead, but that doubles the surface for four methods. A default value keeps one body per method. Existing callers that pass `true` or `false` explicitly behave exactly as before. An omitted flag always takes the non-calendar branch, which is the point to verify in any caller that meant the calendar. A test should confirm that calling each method without the flag gives the same result as passing `false`, and that the project compiles with the relocated `SWIMManager`.